The timed bubble mini-game view does not build against the project's current setup. It imports an HTTP client library it never uses, and it dispatches its end-of-game events through an instance member that does not resolve. When time runs out, it still has to show the "wasted" warning, then disable the parallel world and hide itself.

When the timer ends, the closing coroutine in UIQuickTimeView does three things. It builds a WarningPopUpModel from the "pw.Wasted" localization key and dispatches E_ShowWarning. It waits for the end of the frame. Then it dispatches E_ParalelWorldDisable and E_QuickTimeHide. All three calls go through `this.MainContextView`. MainContextView is the context root class, and it exposes DispatchStrangeEvent as static methods that forward to the running context's dispatcher. A static method cannot be reached through `this`, so I call it on the type. That way the view doesn't need a field or a lookup to the root object.

The `using CI.HttpClient` import serves nothing here, and the sibling mediators drop the same import. I'll probably also check that no other file still needs that package. One edge case: if the context instance is null, for example after ClearInstance, the static dispatch silently does nothing. In that case the popup never shows and the game never hides. A test should pin down that once time runs out, E_ShowWarning goes out first, and E_ParalelWorldDisable and E_QuickTimeHide follow, in that order, after one frame.